Several race and combat tests bolt components onto game objects themselves: a collider on the car's head box, a collider on the car, a renderer on its body box, and a separate UI camera object for the warning test. They can pass even when the real setup lacks these pieces. The tests should use only what the game builds, so a missing collider, renderer or UI camera shows up as a failure.

In the collision test I add a fresh BoxCollider to "BoxHead" and build the Collision with a contact point only when byHead is true. Otherwise the contacts are null, so the body-hit path never sees a real collider of ours. I'll look up the existing Collider on "BoxHead" or "Box" with GetComponent and always pass one contact point pairing it with n.Collider. That is closer to what physics reports. If the model lacks a collider there, GetComponent gives null and the test should break; I still need to check that the car model really carries both colliders. The same reasoning lets me drop the AddComponent<BoxCollider> in CombatTests and the MeshRenderer added to "Box" in BuffTests, though both need a check that the car already has these.

For the warning, the test creates its own "UICamera" object and expects "UIWarning(Clone)" under it. The game's UI root should itself be the UI camera, so UIManager will create "UI Root" with Camera and UICamera components. The test then asserts the clone sits under UIManager.Instance.root. I need to confirm that root exposes the m_UIRoot transform and that PlayWarning parents to whatever UICamera it finds.